The HTML documentation is written into an "Appoggio" folder, while the logs already go into "appoggio". Where folder names are case-sensitive, documenting a project creates a second, near-duplicate folder next to the one holding the logs, and the index links use the other spelling. All HTML output should land in the same appoggio folder the logs use, so users find everything in one place.

In mnuHTML_Click_1, when txS > 0, the code checks Dir(Dir1.Path & "\Appoggio\*.*"). If that returns "", it does ChDir to Dir1.Path, runs MkDir("Appoggio"), and writes OK.LOG there. Then DirOutPut is set to Dir1.Path & "\Appoggio". The logs use a lowercase appoggio folder. So on a case-sensitive file system the Dir check misses the existing log folder, and MkDir makes a sibling whose name differs only in case. The pages, images and index then go into that sibling. The hrefs built from DirOutPut probably carry the capitalised name too. I align on the lowercase name rather than changing the log writer, because folders already on disk use that spelling. I am not adding case-insensitive directory probing, which would be more machinery than a naming mismatch needs.

I change only the literal in the Dir probe, the MkDir, the OK.LOG path and DirOutPut, and fix the summary comment. The missing-or-empty logic stays as it is. Existing tests that build the output path or expected href with "Appoggio" need the lowercase name. A new test should pre-create appoggio\page.log, document a form, and assert two things: Folder contains exactly one directory, the appoggio one, and page.log, Main.Html, Indice.Html and the gif assets all sit in it.